In the Vorgang history view, the load hook and the handler for the Beschreibung text are filed under the wrong event categories. The load hook is treated as constructor-time, and the text change as a base-category property change. Both should run at the right point in the lifecycle and value flow.

In the designer setup of VorgangHistorie, guiEventAccess1 wraps the "Load" event under the name "VorgangHistorie.Load" with EventCategory set to EventAccessCategory.Constructor. controlText_GUIEA1, named "Beschreibung.Text.ValueChanged", uses PropertyChangedCategoryBaseChanged. Constructor suggests the hook is tied to object construction, yet Load fires after the form is built. The text handler is really about the Beschreibung value changing, not about a category base switch. I will set the load access to Initialized and the text access to ProvideValue. That keeps the names, owners (this and this.Beschreibung) and the event string unchanged, so bindings that look these up by name still resolve.

I am probably not the only one touched. Other forms likely use the same categories, and the EventAccessCategory enum and its dispatch code need a look, so they can be brought in line the same way. A test should check that the load access fires only once the form is initialized, not during construction. It should also check that editing Beschreibung raises the value handler through the provide-value path.